The safety configuration code uses local names that say nothing about their contents. One is a generic temp for the axis type attribute. Another is consDom for the controller's configuration database. Worst are value1 and value2 for the parsed joint bounds. The comment beside the AxisLimit call has to explain that value2 is the lower bound and value1 the upper, which is the kind of thing a reader or reviewer easily gets backwards in safety limits. I want these locals renamed so the code explains itself. Behaviour must not change: same parsing, same argument order, same results.

Today the axis reader stores the axisType attribute in a local called temp. It compares it case-insensitively against "Track" and "Free_Rot" to set Type. The joint-boundary method opens a Controller and keeps its Configuration in consDom. It reads the MOC use_joint and use_arm entries, then reads upper_joint_bound and lower_joint_bound for the arm. If both bounds are non-empty, it parses them with the invariant culture into value1 (from the positive limit) and value2 (from the negative limit). It then builds new AxisLimit(Joint.JointId, value2, value1, false). The order is correct, but the only thing saying so is a comment. Nothing in the names ties value2 to "lower", so the risk sits in the call itself.

The fix is purely naming. temp becomes axisType, consDom becomes configuration, and value1 and value2 become upperBound and lowerBound. The call then reads AxisLimit(Joint.JointId, lowerBound, upperBound, false). That matches the constructor's lower-first order by name alone, and the comment can shrink to note only that the lower bound comes first. I could name the pair after positiveLimit and negativeLimit instead. But those are already the raw string locals, and "upper" and "lower" match the config keys and what AxisLimit expects, so upper and lower is clearer. I am not adding a named-argument call or a helper, because that would go beyond renaming.

The same pattern exists in a sibling class that builds a list of up to six joint boundaries, and in the tool geometry and SafeRange parsing elsewhere. Those sites get the same treatment so the codebase stays consistent: consDom becomes configuration, and value1/value2 become upperBound/lowerBound. The local there called hit becomes geometry, and rZone becomes sRange. I need to check that no new name shadows a field or property. For example, Type already exists as a property and axisType only differs in case and prefix, and there could be a member named configuration or geometry. I also need a search to confirm no other references to the old names remain.

Edge cases are unchanged. Empty or missing bounds still skip construction. An unrecognised axis type still falls through. Parsing still uses CultureInfo.InvariantCulture. A test should confirm that bounds "2.9" and "-2.9" yield an AxisLimit with lower -2.9 and upper 2.9. It should also confirm that "track" and "FREE_ROT" still map to Track and FreeRot.